Two spots in this field-object code still use older APIs. Other field code now uses newer ones. The NPC quest-head update gets the field through the generic singleton with a cast. The render-queue observer is given a named "under" position rather than an offset. Both call sites should use the current field accessor and offset-based observer call, so this file stays consistent and keeps compiling.

Right now the NPC quest-head update reads the field through Common.Singleton<NBase.Static>.Instance.Field and casts it with `as NObject.Field`. The newer handlers all read NGameObject.NObject.Static.Instance.Field directly and get a typed Field back, with no cast. I'm switching this call to that accessor. It drops a cast that could silently return null, and it matches the new NUI and handler code. The null check on field.QuestMenu stays as it is.

The sprite drawn under the target widget currently calls observer.Observe(targetWidget, EPosition.Under). I'm changing it to pass an offset of -1, which should mean one step below the widget. I still need to confirm that RenderQueueObserver's new overload reads -1 as "just under" and that the EPosition enum is really gone, so no other callers break. A check worth doing: the sprite's render queue should come out one below the target widget's queue, and it should still be clipped to the panel corners.